Several tests capture console output by swapping Console.Out by hand. Each one copies the same save, redirect and restore steps, and a failing assertion partway through can leave stdout redirected. The tests should share one tidy way to capture what the game logs during an action.

In TheTesterChainComputesMaxHealthFromRankBase, the test saves Console.Out, points it at a StringWriter, adds the PropertyCollectionTester, runs one frame, and then restores stdout. If AddComponent or Boot.Frames throws, the restore never runs and every later test writes into a dead writer. The town tests already use Boot.LogOf to wrap an action and return its captured log. So I'll use that here too instead of writing a try/finally in each test. The assertion then takes the returned string directly, with no ToString call on a writer.

Only the capture mechanics change. The expectation stays the same: "MaxHealth=" followed by CalculateHealthByRank(1) * 1.005f must appear in the log after one frame. The other tests that do the same manual redirection need the same treatment. That includes the start test and the Steam achievement test, which keeps only its finally block for the environment variable. The test still pins down that the tester chain logs the rank-1 base plus 0.5 percent.